Starting an activity set to take its groups from the previous activity crashes when that previous activity never ran and so has no groups. The recorded stats are also wrong: the start offset and duration saved on start and stop are the planned values rather than what really happened, so an activity started early or ended quickly reports its schedule. Callers also cannot wait for stopping to finish. Starting should copy whatever groups exist (none if the previous activity never started), and the saved offset and duration should reflect real times.

In AssignPrevious I loop from 0 to GroupCount and index prev.Groups[i] directly. That is fine only if the previous activity already holds at least GroupCount groups. An activity that was never started has fewer, or none, so the index runs past the end and the start fails with an unhandled exception. I'll add a second bound on prev.Groups.Count, so the loop copies as many positions as exist and silently copies nothing when there are none. I prefer that to throwing or skipping Previous assignment altogether, because a partial copy still gives the user something sensible.

UpdateStart computes ActualStartOffset as LocalStartTime minus Event.LocalStartTime, which is just the plan. UpdateEnd computes ActualDuration as LocalEndTime minus LocalStartTime, which equals Duration. Neither uses the clock. I'll base the offset on DXUtils.Now() minus Event.ActualStartTime.Value, and the duration on DXUtils.Now() minus ActualStartTime. The .Value assumes the event has actually started before any activity starts. That is probably enforced elsewhere, but I still need to confirm it. Stop is async void today, so I'll make it return Task, and every caller needs a look so it awaits the result instead of firing and forgetting.

The test should build a previous activity that never runs, then a second activity planned for 18:30 with Previous assignment and start it immediately in a just-started event. It should check there is no unhandled exception, that the expected groups exist, and that ActualStartOffset and ActualDuration are both 0. The planned values would give 30 and the planned length instead.